Building an identity from a signed-in account works when the id token has no subject claim, but an account that carries no id token at all is not covered. That case should also give an "unknown" user id, not fail, so analytics and user-facing code keep working.

The existing identity test signs in as anna@example.com, takes AuthenticationState.Account, and checks that a token without a subject leaves both UserId and Email as "unknown". Accounts can also lack the "id_token" entry in their Properties entirely, for example after a partial or restored sign-in. I need to look at how Identity.FromAccount reads that property. If it indexes the dictionary directly, it probably throws KeyNotFoundException in this case. A missing token should be handled the same way as a token with no subject: fall back to "unknown" instead of raising.

For the test, I extend the existing case and do not write a new one. That reuses the same signed-in account and avoids another full app start. After the current assertions I remove "id_token" from that account and assert that Identity.FromAccount still gives "unknown" as the UserId. The test's name changes to cover both situations. AuthenticationState.Account is still reset to null at the end, so later tests do not see a signed-in user. An empty token string is a nearby edge case that is probably worth checking in the implementation too.